Exchange order permissions are applied to the wrong side. An exchange restricted with code "B" rejects buy orders and one restricted with "S" rejects sell orders, which is the reverse of what is intended. The correct side should be blocked so traders can place the orders they are allowed to place.

Right now, when buySell is "BUY", the code looks up MdiTrading.OrdPermissionsExgs for ordInfo.SetGetExchange and returns early if the code is "B". When buySell is "SELL", it blocks on "S". The comment says that "B" and "S" each block one side, but the intended mapping is the other way round: an exchange marked "B" should stop sells and one marked "S" should stop buys. The simplest fix is to swap the two buySell comparisons, so that "SELL" is checked against "B" and "BUY" against "S". The ContainsKey guard, the status text lookup and the early return stay as they are.

Edge cases: an exchange with no entry in the dictionary should still allow both sides. Any other permission code on either side should also allow the order. Tests should check that a "B" exchange rejects a sell and accepts a buy, and that an "S" exchange does the reverse. Other places that read OrdPermissionsExgs probably need a look to confirm they use the same mapping.